This control fetches its income account list (Ertrag) without the flag that the other edit controls pass to BcKonto.Liefere. Its income account dropdown should follow the same rule as those screens, so users are offered a consistent set of accounts everywhere.

At present, Aktivieren and AktualisiereGebundeneListen both fill mErtragskontoListe through BcKonto.Liefere(context, Kontotyp.Konstanten.Ertrag), with only two arguments. The other controls that are being brought in line call Liefere with the account type, a boolean and mostly the entry's current account. The expense and deposit controls pass true for Ertrag, and the tax-key control passes true for Passiv. As the account lookup and its constants are reworked, this two-argument call is the odd one out. I still need to check whether it even resolves against the current overloads.

The simplest fix is to pass true here as well. I am not adding a current-account argument, because this control loads a general list and does not bind one selected entry. I will use true in both places so the initial load and the refresh cannot drift apart. I still need to confirm exactly what the flag filters and whether some three-argument overload exists. A test should check that both paths return the same filtered set of Ertrag accounts.